The shell view's code-behind is hard to read in a couple of places. In the select-all handling, a generic variable is used to walk up from the focused item to its list view. In the settings-save code, the navigation pane width is stored in a variable called "inDex". The restore path also reads a "savedpagelayout" value that is never used. I want these cleaned up so the intent is obvious, with no change in behaviour.

In the select-all branch, the focused element of fNavView is cast to ListViewItem and held in `obj`. The code then climbs the visual tree with VisualTreeHelper.GetParent until it reaches a ListView or null, and calls SelectAll on the result. Only the name is vague, so I'm renaming it to `element` and leaving the loop, the null checks and the SelectAll call exactly as they are. In the save routine, `inDex` holds fNavColumn.Width.Value cast to int, falls back to fCurrentValue.Value when the width is zero or less, and is written as "Split1". That variable is a width, not an index, so `navWidth` fits. The `<= 0` fallback and the "Split1" key have to stay untouched, because existing saved settings depend on that key.

In the restore routine, `pageLayout` is read from "savedpagelayout" with an empty default and then, as far as I can tell, never used. I'll delete the read, but first I'll search the rest of the method and the project to confirm nothing depends on that local. GetStringValue probably has no side effects, but I'll check that too. There is little to test beyond behaviour staying the same. Saving and then restoring should still round-trip "Split1", including the fallback when the column is collapsed, and select-all should still select every item in the focused list view.